The colour parameters on the parameter record (CorContrasteAv, CorPrimeiraAv, CorSegunda1Av, CorSegunda2Av, CorTerceiraAv, CorInformacaoAv, CorTextoAv, CorTexto2Av, CorAvisoAv, CorErroAv) are mapped as one-character values. That means we can't store the hexadecimal colours the front end actually uses, such as #1A5FB4. Saving a real colour today fails or gets cut off. These fields should hold a full hex colour code, so the configured theme colours round-trip through the repository and come back exactly as saved.

In the EF configuration for the parameter entity, every Cor property is mapped with HasMaxLength(1) and IsRequired, each to its own column (COR_CONTRASTE_AV through COR_ERRO_AV). A comment above them says each column holds a one-character code rather than a longer colour text. That assumption is the whole problem. These parameters describe colours, and a colour in the form #RRGGBB needs seven characters. A one-character limit can only hold some opaque letter code, so a value like #1A5FB4 cannot pass through the model.

The fix is to raise the maximum length on all ten Cor properties to seven. I'm choosing seven rather than a looser limit because the format is fixed: a hash followed by six hex digits. The limit should state that directly. A larger limit would let malformed values in without adding anything useful. I'm leaving IsRequired as it is, since every colour still needs a value. The column names stay the same. I'm also replacing the misleading comment with one line saying each Cor column holds a hexadecimal colour of seven characters.

Nearby flag columns such as ExibirMsgRemocaoPostesAv keep HasMaxLength(1). They really are S/N flags, so they need to stay untouched. The mapping that follows the colours looks almost the same, and a blanket edit across this block would be wrong.

Some edges need checking. A short form like #FFF would fit, but an eight-digit form with alpha would not, since the limit is seven. That matches the stated format, but I should check whether any caller might send alpha. Existing rows probably hold one-letter codes. Those still fit under the new limit, but the UI won't read them as colours, so they may need a data fix. The database columns themselves also have to be wide enough. Changing the EF limit does not widen the physical column, so the schema or migration scripts for these columns probably need the same change, and I still need to look at that.

The repository test that seeds the parameter record currently sets CorPrimeiraAv to "A" and asserts it comes back. It should seed a real hex value, #1A5FB4, save it through the context, read it back through the info query, and assert the full seven-character string. That pins down that the mapping accepts the new width and that nothing truncates the value on the way in or out.